In the drive scene the player's car does not sit properly on the road. Its wheels hang too close under the body, so the body rides low enough that it can probably touch or drag on the road instead of resting on its wheels. The rear hit zone tagged "PlayerBack" also looks too short to cover the back of the car at its proper ride height. The car should spawn standing on its four wheels with the body clear of the road, and the rear zone should still catch anything that reaches the back of the car.

Scenes builds the drive scene in code. DriveScene places "CarSpawn" at height 1, and the car builder hangs the four WheelColliders through the Wheel helper, plus the four "…Mesh" transforms that show them, at a fixed -0.4 below the car's origin. The CarFront and CarBack boxes are 2 by 1 by 0.2 and sit level with the car's origin, 2.3 ahead of it and 2.3 behind it. With the wheels only 0.4 below the origin, the suspension probably carries the body too low, so the body can meet the road before the wheels take the weight. That would explain a car that scrapes, stalls or spawns partly inside the road.

I lower the wheels to -0.9 below the body and raise the spawn point to 1.56. The wheel centres then start at about 0.66 above ground, close to the old 0.6, so the wheels meet the road at nearly the same moment. The body, though, now sits about half a unit higher. I prefer this to only raising the spawn, because the car would just settle back down onto its short suspension. The wheel meshes must move by the same amount as the colliders. If they do not, the drawn wheels will float apart from the ones doing the physics. The WheelFL through WheelRR transforms therefore get the same -0.9.

With the body higher, the CarBack box at height 1 probably no longer reaches down far enough to catch traffic arriving at road level. I make it 2 tall, so it spans from about the wheel line up through the body. CarFront keeps its size. I still need to check whether CarFront's hit checks suffer the same gap, and whether the back lights at 0.2 still look right.

A test built on the Play harness should load the drive scene and run frames. It should check that the car comes to rest with its wheel colliders touching the ground and that the body's height stays clearly above the road. It should also check that the car does not sink or bounce over many frames, and that a car placed behind it hits "PlayerBack". No callback may print "error:", since the harness fails the test in that case.